Loot that grants a minion-attack bonus (common +2, uncommon +4, rare +6) does nothing to minion damage. The boost lands in a value the minions never read, so players gain nothing from the pickup. These loot effects should raise the stat that minions actually use.

In LootSetup, each MinionAttack branch (common, uncommon, rare) adds to GlobalData.Instance.MinionPower. Player builds minionPower from GlobalData.Instance.MinionDamage plus UpgradedMinionDamageLevels, so the MinionPower field never reaches the minions. The fix is to point all three branches at MinionDamage and keep the +2/+4/+6 amounts. I won't make Player read MinionPower instead, because the upgrade levels are already keyed to MinionDamage. The stats screen in GameManager also reads MinionPower for its "Minion Power:" line, so it needs the same switch. Otherwise the display and the real stat would disagree. After that, MinionPower probably has no other readers, but I still need to check before dropping it.

A test should collect each tier of MinionAttack loot and check that GlobalData.MinionDamage rises by 2, 4 or 6. It should also check that the "Minion Power:" stats entry shows the new value.